ManagerCS is split into partial files by member name and role, but the reward-title lookup sits outside the file meant for A-G helpers that read other state. Put it where the file layout says it belongs, so the class stays navigable, without changing how reward titles come out.

GetRewardTitle gives the display name of a reward. For RewardType.Hero and MasterHero it looks up the hero base in TableManagerCS.instance.HeroTable and returns heroname. For RewardType.Pet it looks up the pet in PetTable and returns its name. When the lookup finds nothing, or for any other type, it falls back to _type.ToString(). The method sits here next to GetRewardExplain, but the partial file whose header describes "members A-G that read the H-Z state" is the one meant for it. I am relocating the method body unchanged rather than rewriting it. Because ManagerCS is partial, callers see no difference. The method must exist in exactly one place, or the build breaks on the duplicate.

The destination file needs using directives for ServerCommon.DataTables and ServerCommon.DataTables.Pets. HeroBases and PetPrime probably live in those namespaces, so they must resolve there. I still need to check whether this file still needs those namespaces for its remaining members. A test should pin down the unchanged behaviour: a known hero id returns its heroname for both Hero and MasterHero, a known pet returns its name, and unknown ids or other reward types return the enum name.